In the host, two things go wrong. On a freshly opened, empty tree, the "Hover card (D12)" job and the mini-navigator child-node job run against a person who doesn't exist. Each job should check first and put "No person is selected" on the status line instead. Also, in the people workspace, switching to the Person tab (for example with Ctrl+PgDn) should run the person view the way the start workspace does. Today it only flips the tab setting.

Today the host adds a plain CollectionView as the people workspace. Its ViewDetails does nothing host-specific, so Ctrl+PgDn sets ShowPersonTab, but the People_ViewPerson command never runs. The people workspace needs a CollectionView subclass whose ViewDetails executes that command through the injected WorkItem, and the host should add that subclass in place of the base class. The variable can keep the CollectionView type, since the deck workspaces it feeds to AddDeck come from the base.

The hover-card job calls People.ShowHoverCard directly, and the mini-navigator job clicks node 0 unconditionally. On an empty tree nothing is selected, so both probably fail deep inside. I could guard inside ShowHoverCard and in the click handler. It is cleaner to wrap the jobs: OfSelectedPerson takes the action and returns one that checks RootWorkItem.State["SelectedPerson"] first. If that is null it calls ReportStatus("No person is selected"); otherwise it runs the job. This keeps the check in one place, and any other selected-person job can reuse it.

Separately, the card hosted in the drop-down isn't sized for it. I'll set its font to the drop-down's and size it to its PreferredSize before hosting it.

Tests should cover four things:
- On a new, empty tree, both the hover-card job and the mini-navigator job leave exactly "No person is selected" on the status line, with the status cleared before each run.
- The hover-card content's Size equals its PreferredSize.
- Ctrl+PgDn leaves "View: People_ViewPerson" on the status line.
- The existing SelectedPerson key is the one that actually gets set, which still needs a look.